Route53 requests can fail on servers whose regional settings use a non-Gregorian calendar or unusual formatting, because the AWS request signature date stamps are formatted with the current culture. The stamps should always come out in the fixed form AWS expects, whatever the host's locale.

In the signing path of Route53DnsProvider, dateStamp and amzDate both come from one DateTime.UtcNow reading, formatted with "yyyyMMdd" and "yyyyMMddTHHmmssZ". Those custom formats have no date separators, but they still use the current culture's calendar. Under a culture whose default calendar is not Gregorian, for example Thai Buddhist, the year comes out different, so the credential scope and x-amz-date no longer match what AWS checks against. The signature then fails, and the admin sees an error that has nothing visible to do with locale.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. Setting the thread culture would be broader and could affect other code. A test should run signing under a culture like th-TH and assert that both stamps are Gregorian and agree. Other culture-sensitive formatting in the file probably deserves the same check.